The pause-and-resume check is copied out in full in several level test classes (levels 3, 4/5 and 6). Each copy clicks Pause, checks the inventory row and that player input is off, then clicks Play and checks input is back on. I want that behaviour written once so every level checks it the same way and future changes only need one edit.

Today each pause test does the same four steps on its own. It clicks Pause and looks for the inventory boxes followed by "button Play". It asserts that the FPSInputController on "First Person Controller" is disabled. It clicks Play, waits 0.1, and expects "screen: button Pause\n". Then it asserts that the controller is enabled again. Only the inventory text differs between levels. I'll move this sequence into the shared static Game class as a helper that takes the inventory string and appends " | button Play" itself, so callers pass just the boxes.

The helper goes into Game rather than a test base class because Game already wraps Play and Load, and the tests call it statically. Game will need access to Assert, Engine and FPSInputController. The Level3 and Level6 files then no longer need their UnityEngine using. The Level4And5 file's imports probably need the same look. The assertions stay identical, so the existing tests still pin the behaviour, including each level's exact inventory order.